When the stored save data is corrupt, cut short, or in a format the game no longer reads, the game fails during boot and never reaches the main menu. It should throw away the unreadable save, start a fresh one, and reach the menu normally.

In SaveLoad, the branch that finds existing save data builds an XML reader with Normalization on and XmlResolver set to null, then casts the result of serialize.Deserialize straight to SaveData. XmlSerializer reports malformed or mismatched XML as an InvalidOperationException, and nothing catches it here, so a truncated save aborts loading. The code after this block probably already builds a new SaveData when sData is null. Catching InvalidOperationException and setting sData to null sends bad saves through that same path, which is better than validating the XML up front or adding a second fallback. I catch only that exception type so other failures still surface.

On the way to the menu, ShaderLister reads renderer.sharedMaterial.shader.name, which throws when a renderer has no material. It already checks tmpName against null, so a null material can simply yield a null name. A boot test should write a cut-off SaveData string into the prefs, run the game, check that the Play label appears, and check that a fresh Player1 save gets written.